When a scripted input line taps something whose script throws, the exception escapes the input player and stops the run. A thrown script should be logged and the line treated as done, so the scripted run carries on the way the engine itself does.

Right now the update loop calls Apply( m_Line ) once the line is a wait, the screen is shown, or m_Pressed is set. When Apply returns true, m_Line is cleared. Otherwise m_Frames counts up, and once it passes WAIT_FRAMES on a line that is not a wait, the "not shown" message is logged. Apply can end up running a tapped script. If that script throws, the exception goes straight out of this update, m_Line is never cleared, and playback probably halts or repeats the same throwing line. The engine logs an exception from a script and keeps going, so the player should behave the same way.

I'll wrap the call in a small TryApply helper. It catches Exception, passes it to Debug.LogException, and returns true so the line counts as consumed. I'd rather not add a try/catch inside Apply itself, because Apply may have several exit paths. Wrapping it at the single call site keeps the return-value meaning the same. A test should tap a button whose script throws, check that the exception is logged, and check that the next line still runs.